When the connector settings are assigned and fetching the push metadata fails, the new settings are kept anyway. Assigning the same system again then skips the fetch and leaves the metadata missing. The client connection may also stay open. A failed fetch should be retried on the next assignment.

Today the setter for the connector settings stores the value into _connectorSettings before it opens the connection and calls XmlDocumentPushMetaData. If that call throws, or if LoadXml throws on bad metadata, the stored settings already carry the new SystemId. The next assignment of the same system then fails the null/SystemId check and never fetches again, so _metaDocument stays stale or empty. CloseConnection is also skipped when the call throws.

I'll open the connection from the incoming value directly. I'll wrap the fetch in try/finally so the connection always closes. I'll assign _connectorSettings only after the MetaDataDocument is built, so any exception leaves the old state in place and a retry happens. Keeping the assignment first and resetting it in a catch would also work, and the pull-side file does that. Deferring the assignment here is simpler because nothing before the end of the block reads the field. A test should make the client throw once, then succeed when the same settings are assigned again, and check that the metadata loads and the connection closes both times.